Lines built from two points get their orientation backwards. A horizontal line, with equal y values, is flagged as parallel to the Y axis, and a vertical one as parallel to the X axis. So y(), x() and the intersection and circle checks return nonsense for axis-aligned lines. The two-point constructor also never records the start and end points, so point-on-line and extension checks fail for lines built that way. Axis-aligned and two-point lines should behave correctly.

Right now the two-point constructor and the method that recomputes from cls_startPoint and cls_endPoint set parallele_X_Achse from cls_dx == 0 and parallele_Y_Achse from cls_dy == 0. A line with constant y therefore goes down the "parallel to Y" branch and stores x2 in cls_fxy, and the reverse happens for vertical lines. The comment states the same mistake. On top of that, a horizontal line leaves cls_b at 0. Code that evaluates m*x+b, such as intersecting with a sloped line, places it at height 0 and not at y2. The constructor also never fills cls_startPoint and cls_endPoint, so methods that compare against the segment's ends have nothing valid to work with.

I swap the two conditions and fix the comment. In the X-axis branch I set cls_b along with cls_fxy to y2. With m at 0, y = m*x + b then holds for the horizontal line, and the generic formulas work without a special case in every caller. In the constructor I build cls_startPoint and cls_endPoint from the points' x_dbl and y_dbl. The sibling Gerade class with the same flags needs the identical fix. A test should check that a line from (100,300) to (400,300) gives y(250) = 300, that it meets a circle around (250,320) with radius 30, and that it intersects the diagonal through (0,0) and (10,10) at (300,300). It should also check that a diagonal built from Punkt_new points contains (5,5) and that (20,20) counts as extending it.